The table-loading part of DataManager does not build. Its readers fill tables and look up text that nothing declares, such as the character basic rows, heros gate lists, UI and loading text, stage buffs, adjutant rewards, mob groups, episodes, mob waves and mob raids. The mob group, mob position, wave and raid readers also write to struct fields under names the structs do not have. I want this part to compile and to fill the tables that the static lookups and other screens read, with the same parsing as now, so that stage setup, waves and raids load again.

Right now the mob group reader splits each line. On a "[GROUP]" header it starts a group, and for each following "MOB" or empty-type row, or "ROLLING_STONE" row, it builds a mob position. When the closing '}' arrives it stores the group in dicMobGroup by its ID. The wave reader fills a wave from the ID and the mob script column, then four mob/timing pairs. The raid reader turns each non-empty row into a raid entry and appends it to dicMobRaid. The parsing logic is sound. What breaks is that these lines use field names the struct definitions do not have: nGroupID and listMon on stMobGroup; MapObjType, MonsterCol, pos, rot and NextWaveTime on the position; nWaveID and strMob on the wave; nObjIndex, fSpawnPos_X, fSpawnPos_Z and strSubType on the raid. The containers themselves, and the fallback string for missing text, are not declared anywhere in this partial class either.

My fix is to rename the writes so they match the struct members the rest of the game reads. The group gets m_Idx and mList. The position gets m_Type, m_Name, m_Pos, m_Rotation and m_SpawnDelay. The wave gets nIndex and strMobGenScript. The raid gets nIndex, fStartX, fStartZ and strType. I could rename the struct fields to match this reader instead, but other code probably already consumes the struct names, so changing one reader is the smaller and safer edit. Column positions, the Trim of quotes, the default posId of -1 and side of 1, the fixed 1.0 delay for mobs, and the rolling-stone use of columns 8 and 9 all stay exactly as they are.

The group and raid locals are declared without initialization today. I will create them with new. If these types are classes, the bare declaration cannot work at all. If they are structs with more fields than the reader sets, the compiler rejects the use of a partly assigned local. Using new covers both cases and leaves unset fields at their defaults. I need to check whether stMobPosition needs the same treatment where it is declared.

Next, I will declare the tables near the top of the class as static containers that start out empty: the character basic dictionary, the elf and human heros gate lists, the UI and loading text maps, stage buffs, adjutant rewards, mob groups, episodes by nation, the mob wave list, and the raid list. I will also declare a five-entry wave raid info array and a constant "[NO TEXT]" for keys that have no text. dicMobRaid is a List despite its name. I keep the name because the raid lookup in another piece reaches it through an accessor, and the episode reader now refers to dicEpisodeDatas by name. Other partial files add their own statics, so I still need to confirm that none of these names is declared twice across the parts of DataManager.

One edge case stays the same on purpose in terms of behavior: a repeated group ID makes Dictionary.Add throw. Because the tables are static and the readers only add to them, reading twice without clearing would probably fail on that Add or duplicate list entries. Whether the loaders clear these tables first still needs a look.

A test should feed a small mob group text with one group holding a MOB row with ten columns, a MOB row with eight, and a ROLLING_STONE row. It should then assert the group key, that nCount equals mList.Count, the parsed positions and rotations, posId and side on the short row, and the rolling stone's delay and move type. Similar checks should cover a wave row's index and trimmed script, and a raid row's start X and Z and trimmed type.